The boss slam attack hits nothing when the height-check setting is turned off, because the radius hit only counts while that setting is on. With the setting off, anything within the slam radius should be hit whatever its height. With it on, the hit should additionally require the target to be close in height.

In BSSlamAttack, each slamable object is tested by distance from _slamPos against slamRadius. The condition then ANDs in MainScript.Main.FlagDoHeightSlamCheck together with heightDiff < 2f. So when the flag is false the whole condition is false, and no object is ever passed to PerformSlamOnObject or marked in _alreadySlammed. The flag is meant to enable an extra restriction, not to gate the hit entirely, and the existing comment reflects that mistaken reading.

The fix is to make the height test conditional: the radius check, and then either the flag is off or the height difference is under 2. I'm keeping the 2-unit threshold and the radius check as they are, and rewording the comment to match. A test should cover three cases. With the flag off, an object inside the radius but far off in height is hit. With the flag on, that same object is skipped, and an object within 2 units of height is hit. Objects outside the radius are never hit in either mode.